The ASR interaction example takes an optional recognizer kind as its second argument. Today a typo or an unsupported name gets no useful feedback. It should instead say the name is unknown, list the valid choices (voco, remote, local) and stop.

Right now Run builds kinds either from the lowercased args[1] alone or from the fixed set voco, remote and local, then loops over them. The part of the loop I'm not changing probably dispatches on each kind. What it does with a name outside the three still needs a look. Either way the user isn't told which names are accepted, so I want to check the name before the loop starts.

I'll pull the three names into one array, all, and use it both as the default set and as the list to check against. That way the error message and the real choices can't drift apart. Checking only kinds[0] is enough. When no name is given, kinds is all and passes. When a name is given, kinds holds just that one entry. The check uses the lowercased value, so "Remote" is accepted. The message echoes the raw args[1] and lists the valid names joined with ", ", then returns. A test should confirm that an unknown name prints that message and runs nothing, and that mixed-case valid names still work.